The TrussBuilder plug-in does not build. The status line and result-summary code in the Rhino UI still refers to the detail level, space-frame layout and top-chord bracing values by names that no longer match the settings model. Other parts of the UI and the geometry builder already use a different set of names. I want the whole code base to use one consistent set of names for these options, so the plug-in compiles, loads in the host, and the wizard's status line and result title keep describing the chosen output, grid type and bracing as they do now.

The status line builder and the result title both compare the settings against enum members. For the space-frame status line, `s.Detail` is checked against `DetailLevel.AxesOnly` and `DetailLevel.Members` to pick "axes only", "tubes only" or "tubes + ball nodes". `s.SpaceType` is checked against `SpaceType.OffsetPyramid` to choose between "offset pyramids" and "orthogonal grid". For steel and timber trusses, `s.Bracing` is compared with `Bracing.EveryNode` to print "every node" or "every second node". The same `OffsetPyramid` test appears again in the space-frame result title.

The trouble is that the names have drifted. The space-frame preview code already maps `DetailLevel.Axes`, the geometry builder tests `DetailLevel.Skeleton`, and the truss preview asks for `DetailLevel.WithBallNodes`. So the shared enums in the core are being brought down to one vocabulary: `Axes`, `Members` and `Full` for the detail level, `Offset` for the pyramid layout, and a bracing type called `LateralBracing`. That last rename probably keeps the type name apart from the `Bracing` property on the settings. This file has to follow, otherwise it is the part left referring to members that no longer exist.

I only want to rename the references. I do not want to change any of the wording. Each ternary keeps its condition and its two strings, so "axes only", "system lines only", "offset pyramids" and "every second node" read exactly as before. I could add mapping helpers or fall back to string comparisons, but that would hide a mismatch instead of letting the compiler catch it. Pointing straight at the new members keeps these checks exhaustive in the same places. The `s.SpaceSupport == SpaceSupport.Edges` test and the `DetailLevel.Members` branches already use names that stay valid, so they stay as they are.

The same sweep has to reach the other users. The truss preview must ask for `DetailLevel.Full` instead of `WithBallNodes`, the space preview likewise, and the geometry builder must skip solids on `DetailLevel.Axes` instead of `Skeleton`. In the design step I am also renaming a pattern variable `g` to `grp`. The help text that still says "AxesOnly" is user-facing text, so I am leaving it alone here, though whether it should match the new name still needs a look. Any saved settings that store these enums by name may also need checking, since old values might not load back.

A test should drive the wizard in the host and check the printed status lines. Axes output should yield "system lines only" for trusses and "axes only" for space frames. The offset layout should yield "offset pyramids". Every-node bracing should print "every node" and the other setting "every second node". The result title for a space frame should show the right grid type.